After the upsync job queue has been cleared with ClearQueue(true), any job queued later never runs. The queue should be usable again after a clear, so that new work still gets processed and callers are not left waiting forever.

ClearQueue stops the workers and, when wait is true, joins every thread in _workers. It then leaves _workers pointing at those dead threads. My reading is that the queue probably starts workers lazily and only when _workers is null. After a clear, that check would treat the finished threads as still present and never spin up new ones, so later items sit in the queue with nobody to run them. I still need to confirm that against QueueItem. The smallest fix is to reset _workers to null once the join is done, so the next QueueItem takes the normal startup path. I prefer that to adding a separate restart call that callers would have to remember to use.

The test I want is U9. It queues one job, clears with wait, and asserts that job ran once. It then queues a second job and waits up to 30 seconds on a countdown for it to complete. Each handler calls RemoveActive so active-job bookkeeping doesn't interfere.